The startup-management code in the object-management framework carries a long list of namespace imports, and several of them look unused. Related framework code is being cleaned up so that names like the camera, viewport and node-collector types resolve without ambiguity. This file should compile cleanly, import only what it needs, and behave exactly as it does today.

This file imports several namespaces: Framework.Camera, the flow-management HotspotsData namespace, VisualDataManagement, ScreenManagement, Framework.View, N3DServices.N3D and the KnowledgeObject RenderStates namespace. As far as I can tell, nothing in the file uses them. In sibling files I am adding explicit aliases for ICamera, IViewport, NodeCollector and sometimes NodeModifier. That suggests these short names probably exist in more than one imported namespace, so a wide import list invites ambiguous-reference errors. One of those files is in this same StartUpManagement namespace. For this file I think removing the unused imports is cleaner than adding aliases, because aliases would only cover for namespaces the file does not need.

The main risk is a quiet loss. An extension method or a type could come only from one of the dropped namespaces, and it would then stop resolving. Worse, an overload could bind to a different method. So I need to check every type and extension call in the file against the imports that remain, with extra care over anything camera-, view- or render-state-related. The check is that the project builds without ambiguity errors and that startup loading, including the XML-driven paths, behaves as before.